In the shotgun scene the loose-shell template ("Metak 17") is a live part of the weapon, so taps land on the template instead of on the spawned copy the game creates. The template should behave like a prefab, with all shell interaction going through "Metak 17(Clone)", as in the real game.

Right now the scene builder creates "Metak 17" with Part under root, stores it in s.metakload, and adds destroythis and a SpriteRenderer to it. Because it hangs under the gun, it is a clickable scene object. Tests can tap the template itself, which the real game never lets the player do, so the load path is tested against the wrong object. I will build it with a null parent so it sits outside the weapon hierarchy. Then I register it with Host under its own name, much as root is registered under position, so it can probably still be looked up as a template. Whether a parentless part is still hit-tested needs a look.

I keep the template's name as "Metak 17". Renaming it would break whatever resolves it by that name. The shotgun tests that tap "Metak 17" must switch to "Metak 17(Clone)". So must the example name in the Command doc comment. A test should pin two things: tapping the clone sets destroythis.animRun, and the clone is gone after it is tapped again.